The shared helper code offers no way to tell which credit card brand a card number belongs to, to pull the expiry date out of a swiped magnetic track, or to read a number such as a terminal id from a lock file. Callers need all three, and the card type enum only knows "Unknown". Brand detection should report Visa, MasterCard, Amex and similar brands, falling back to Unknown. Track parsing should give YYMM or an empty string. File reading should log the value when a log is given.

Today the helper class handles track cleanup and card masking, but it cannot classify a card or read an expiry. Our CardType enum has only Unknown and its UNKNOWN alias, so a brand has nowhere to go. The automation SDK already knows the number ranges through its own Magcards CardType.FromCardNumber, so I don't want a second range table. I'll add the brands to our enum, numbered the same as the SDK's CreditCardType (MasterCard 1 through Jcb 7), and convert with an int cast. That cast only holds while the two numberings agree, which a comment on the enum records. A null or empty number, or a null result from the SDK, gives Unknown.

For the expiry date, track 1 reads "%B<number>^name^YYMM..." and track 2 reads ";<number>=YYMM...". I split on '^'. With at least three parts I use the third, otherwise I take whatever follows the first '='. The first four characters count only if all are digits. Anything else, including a null or empty track or too short a tail, gives an empty string rather than throwing. A small digit check keeps this readable.

Reading an int from a file trims the text, logs the path and value when a log writer is passed, and parses the result. A missing file or text that is not a number still throws, and callers probably handle that today. Tests should cover known brand prefixes and the Unknown fallback, plus valid track 1 and track 2 samples. They should also cover a non-digit expiry, a truncated track and an empty input.